The refund code logs the Alipay gateway reply through a small Util.WriteLog pass-through. The same kind of wrapper is repeated across the Alipay helpers. We want one logging path, with refund replies going straight to the pay log, so that these thin wrappers can go.

Right now the refund method sends the reply body to Alipay.Util.WriteLog, using the pay sheet number and refund sheet number as the title. That method only forwards to Ixdenex.MiddleWare.Business.LogService.Logger.WritePayLog. SubmitOrderAndPayHelper has its own private WriteLog and ShowErr, and a ShouldAppendExtraInfo that just returns Config.Third_id. The other refund path calls those wrappers too. I plan to call Logger.WritePayLog directly here and delete Util.WriteLog. I won't rename or move the wrapper, because it adds nothing to the call it forwards. The same goes for the helper's WriteLog, ShowErr and ShouldAppendExtraInfo. Every caller of these has to change together, or the build breaks.

The title text and the res.Body argument stay exactly as they are, so the pay log should show the same entries as before. The line still reads res.Body before any null check on res. Moving the call doesn't change that, and here I leave it as it is. A test should check that one refund writes a single pay-log entry with the same title, body and order as before.